The shared data-access and utility libraries this project depends on have been renamed. Their namespaces and the data context type carry the new `_taltaTia` prefix instead of `_5Net`. This file still imports `_5NetDataLayer` and `_5NetUtil` and spells out `_5NetDataLayer._5NetDataContext` in its method signatures and using blocks, so it no longer builds against the renamed libraries. The ticket helpers here (`CalculTO`, `NumeroOSExists`, the sub-batch notification flag methods and the others) need to build and behave exactly as before against the renamed namespaces and context type.

This file holds static ticket helpers. Each one opens a data context with GetNewDC() inside a using block, and most of them query `db.Ticket`. `CalculTO` also takes an optional context parameter, fully qualified as `_5NetDataLayer._5NetDataContext`. When the caller passes null it falls back to a fresh context; otherwise it uses the caller's context. At the top the file imports `_5NetDataLayer` and `_5NetUtil`. The libraries now expose `_taltaTiaDataLayer`, `_taltaTiaUtil` and a `_taltaTiaDataContext` type, so every fully qualified reference here breaks the build.

The fix is a mechanical rename. I swap both using directives and every fully qualified `_5NetDataLayer._5NetDataContext` for `_taltaTiaDataLayer._taltaTiaDataContext`. That covers the `CalculTO` parameter and its using block, and the using blocks in `IsAnyPecaPrinted2TimesInTicket`, `NumeroOSExists`, `IsOnlyOneNotifForSubBatch` and `SetOnlyOneNotifForSubBatch`. I could shorten these to the bare type name, since the namespace is imported. I'll keep the full qualification, because it limits the change to a rename and keeps behaviour identical. No logic, query or comment changes. The empty using block in `IsAnyPecaPrinted2TimesInTicket` stays as it is; it's outside the scope of a rename.

One thing is easy to miss. `CalculTO` is public and has an optional parameter whose type is changing. Any caller that passes a context explicitly has to pass the renamed type, which it will once it is converted too. Other files that open contexts with GetNewDC() or construct the context directly need the same treatment. Some of them also drop using directives, such as `_5NetApiLibs` or a few `_renriZo` namespaces. I'll leave this file's other usings alone and just search the whole solution for any leftover `_5Net` identifiers. Names like Log5NetLocal in other files belong to a different identifier, and whether they are renamed still needs a look. GetNewDC itself must return the renamed context, or none of these using declarations will compile.

For verification, the main check is that the solution builds with no `_5Net` namespace references left. On top of that, a smoke test should pin down that `NumeroOSExists` still reports true for an existing `tck_NumeroOS` and false otherwise. `SetOnlyOneNotifForSubBatch` followed by `IsOnlyOneNotifForSubBatch` should round-trip the flag. `CalculTO` should behave the same whether it gets a supplied context or null.